The collection reports the wrong position when an item is added. Listeners on both Items and List are told the new item sits at the new Count, which is one past the last valid index, so bound grids and list views can misplace the row or go out of range. Separately, Delete empties the dictionary and Items but leaves List holding stale records. Both should be corrected so events and contents stay consistent.

In the add path, after the optional markDirty on the owning reference, I raise ItemAdded on items and on list, and both events pass this.items.Count as the position. The item is already appended by then, so Count is one past its index. Consumers of ListChangedEventArgs expect the zero-based index of the new element, which is Count - 1. The existing comment's claim that the two lists grow together still holds, so I use items.Count - 1 for both events rather than reading list.Count separately. I'll update the comment so it describes the index correctly.

Delete calls the reference's Delete for each contained record, then clears the dictionary and items, but never list, so List keeps old entries after a delete. I add list.Clear() after items.Clear(). I should check whether clearing List raises its own reset notification, and whether the subscribers handle that. Tests should pin down that adding to an empty collection reports index 0 on both events, that the second add reports 1, and that after Delete the dictionary, Items and List are all empty.